The log view control in the WelreMex.UI namespace has a public, non-browsable property that reports whether a log entry list is loaded, but its name is misspelled as "Emtpy". Because it is public, the typo spreads to every caller, including the main form's status strip and entry-appending logic, and it makes the API look careless and hard to search for. The property should be spelled correctly as "Empty" everywhere it is declared and used. Its behavior must not change: it still marks the "no list loaded" state, distinct from a loaded list that holds zero entries.

Right now the log view exposes a bool property named Emtpy, marked Browsable(false), and the class leans on it in many places. Count returns -1 when Emtpy is true and m_LogEntries.Count otherwise, so "no list" stays distinct from "empty list". GetEntryView, OnPaint, OnPaintBackground, the End and Ctrl+End key handlers, CutEntriesTo and SetTimeStamp all guard on it before touching m_LogEntries. The property's logic is sound. Only its name is wrong, and the fix is purely a rename.

I'm doing a straight rename with no obsolete alias. An alias would keep the typo alive in the API and in IntelliSense. The property is hidden from the designer, so there's probably no serialized designer state that refers to it by name, though I still want to search resources and designer files to be sure. Outside the control, the main form uses it in three places: the status strip double-click handler that calls AbortLoading, the long status text expression that picks between the "Loaded … lines" and "Showing … of … lines" messages, and the branch that decides whether new entries can be appended directly or need a full filter pass. All of those have to switch together or the build breaks. I'll also search the whole solution and any reflection or string-based references for the old name.

Since nothing changes in behavior, the test only needs to confirm the existing contract under the new name. With no list loaded, Empty is true and Count is -1. With a loaded list that has zero entries, Empty is false and Count is 0. Key handling and painting in the unloaded state should stay as before. Ctrl+End should leave SelectedIndex untouched, and OnPaint should draw the Message text.